Under DALDARA 22 and DALDARA 23, bars are coloured by where the close falls against a lower and an upper bound. For mode 22 these are PLmn and PLmx; for mode 23 they are MnTK and MxTK. A close that sits exactly on the lower bound, while the upper bound is higher, matches no colour series, so that bar is drawn uncoloured. On a chart this looks like a missing bar. Such a close should fall into the middle zone and be coloured gold, whether the bar closed up or down. The other zones should stay as they are.

Today DALDARA 22 builds six series from PLmn and PLmx. AA5 and AA6 cover a close strictly below plmn. AA7 and AA8 cover a close at or above plmx. AA9 and AA10 require plmn < CLOSE < plmx, and each pair is split by closeup and closeDn. A close exactly equal to plmn fails the "below" test because that test is strict. It also fails the "between" test, which is strict on the lower side too. If plmx is higher than plmn, it fails the "at or above plmx" test as well. So none of AA5 to AA10 yields STOCK for that bar and it stays NaN. DALDARA 23 has the same shape with mntk and mxtk in AA11 to AA16, and the same hole. The existing comments even describe the gap, saying such a bar is left uncoloured.

The fix I want is to make the lower bound of the gold zone inclusive, so it reads CLOSE >= plmn & CLOSE < plmx, and the same for mntk and mxtk. The lower bound could instead be folded into the red zone by making it CLOSE <= plmn. I prefer gold because it matches how the upper bound already behaves: the boundary value belongs to the zone above it, just as CLOSE >= plmx is blue. That gives half-open intervals throughout, below, [mn, mx) and at or above, which tile the line with no gaps and no overlaps. Only the two gold series per mode need to change. The red and blue conditions stay as they are, and so do the names and SetAttrs.

Edge cases. When the two bounds are equal, the gold condition becomes CLOSE >= x & CLOSE < x, which is empty. A close on x is then still blue through the >= test, so nothing double-colours. If the bounds were ever reversed, the gold zone would simply be empty as before; I assume mn ≤ mx, as the names suggest. A NaN bound makes every comparison false in both old and new code. Whether closeup and closeDn between them cover every bar, for example a bar that closes level, is a separate question that I leave alone.

The same three-zone logic appears in other indicators. Those are the DALDARA 22/23 variants using PLmn/PLmx and MnTK/MxTK, and the variant whose modes 3 and 4 do the same split. Each needs the same >= on the gold pair and updated comments, so the indicators stay consistent. I should search the project for any further copies of CLOSE > plmn or CLOSE > mntk.

A test should feed a bar whose close equals plmn with plmx strictly above it, once with closeup and once with closeDn. It should confirm the bar appears in AA9 or AA10 respectively and in no other series. It should do the same for mntk under mode 23. It should also confirm that a close equal to plmx is still only blue, and that with equal bounds only blue fires.